The property purchase journey in the economy tests covers only the happy path, where a player with enough coins confirms the seller's offer, pays and becomes the owner. Nothing checks what happens when the player cannot afford the property. A player one coin short must not get the farm and must not lose money. The decision panel should close, and no owned property should be recorded. This matters because a faulty affordability check could hand out property for free or charge a player who was refused. The buy-property setup should also not carry load state left over from earlier tests.

Today the `Scene(coins, orc)` helper builds the player "Koala" with the common and orc wallets, a main inventory, a `LevelManager` and a `MoneyHandler`. It then credits common coins and, through `AddOrcMoney`, orc coins. `J24_BuyProperty_OfferConfirmDebitsAndOwns` builds its seller by hand. It creates a YES button under a panel object and a `PropertyPurchaseDecisionPanel`. It then makes an inactive NPC with a trigger collider, adds an `NPCOfferInteractable` set to `NPCOfferType.BuyProperty` with the farm as `propertyManager`, and reactivates it. After two frames it taps X, asserts that the panel is open and clicks YES. With 1500 coins against `Farm(1000, 40)`, it expects ownership, 500 coins left and an owned property in `PropertiesStorage`.

The gap is the refusal branch. I want a second journey with 999 coins against the same farm, one coin below what the happy path implies is the price of 1000. That is the tightest boundary I can choose: it catches an off-by-one comparison that lets a player buy at exactly one coin short. After clicking YES, the test should assert four things. The farm is not owned. Coins stay at 999. The decision panel is no longer open. `PropertiesStorage.GetOrCreate().HasOwnedProperty()` is false. The panel-closed assertion matters because a refusal that leaves the panel open would let the player keep clicking YES. The storage assertion catches a partial write where ownership is recorded without any payment.

Copying the NPC-and-panel setup into a second test would duplicate about a dozen lines. I'll pull it into one helper in the partial class. It takes the farm, builds the YES button and the panel, and spawns the seller through the existing `Npc<...>` helper with the offer type and property manager. It then advances two frames, taps X, asserts the panel opened and returns the YES button. Putting the open-panel check inside the helper means both tests fail early and clearly if the interaction never reaches the panel. After that, the one-line `Button` helper has no remaining users, so I'll drop it. The YES button no longer needs a parent panel object, since the panel component only holds the button reference. I still need to confirm that `Npc` sets up the trigger collider and activation the way the hand-built seller did.

The new test sits right after a test where the player bought property. To keep state from leaking between tests, `Scene` will reset the save loader's runtime load state before anything else. Probably the persisted property ownership or a "loaded once" flag from an earlier test could otherwise make `HasOwnedProperty` true, or skip loading, in a later one. I'll look at `GameDataSaveLoaderController` to confirm that the reset covers what `PropertiesStorage` reads.

The `orc` parameter of `Scene` looks unused by the tests that call it. I'll drop it along with its `AddOrcMoney` call so the helper only does what callers need. I'll search the other parts of `EconomyTests` for any call that still passes a second argument before removing it.

In the first test the returned player is no longer used, so the call just discards it. Both tests should then read almost the same, differing only in the starting coins and the expected outcome. That makes the boundary between buying and being refused easy to see.